A job queued for the local queue can be uploaded to a different server when another job has just set the client up for its own host, such as powerboost. The shared worker thread should send every job to that job's own host, whatever was set up last.

Today SetupServer writes the host and port into instance fields. The worker thread reads those fields later when it uploads, so whichever SetupServer call came last decides where every queued job goes. One worker thread uploads the jobs of every client. A local job queued after a powerboost setup can therefore land on the powerboost server, or fail ValidateServiceUrl against the wrong port. The upload method already gets the job's serverName, so I call SetupServer(serverName) at the start of its try block. The fields then match the job right before _serviceValidated and _queuePort are read. I would rather do that than keep a separate per-job copy of the host and port, because it reuses the existing setup path. Any exception from SetupServer is caught in that same try, like any other upload failure.

Both comments need rewording to say the worker sets the host up again for each job. The test should set the client up for "powerboost", enqueue a "local" job, and assert that the upload reaches the local server's URL. The mocked settings need a PowerboostServer value so the powerboost setup succeeds.